The default reason code "COMMADJ" and its description "Commission Adjustment" on the TALMETIACommission DAC are hardcoded string literals. The same holds for the numbering-sequence defaults in the setup DAC. These values should come from one shared place, so that defaults stay consistent with whatever initialization relies on them.

Right now TALMETIACommission defaults ReasonCode to the literal "COMMADJ" and Description to the literal "Commission Adjustment", with PersistingCheck set to Nothing on the description. Nothing ties these literals to the code that probably seeds those reason codes, so a typo or rename in one place would silently break the default in the other. The same problem shows up in the setup DAC, where the defaults "COMMISSPLN", "COMMISSRUL" and "COMM" are written inline. I'm moving all of these to one shared constants namespace and referencing the fields by name. ReasonCodeConstants and NumberingSequenceConstants need to be const strings, because attribute arguments must be compile-time constants.

The constants must match the old literals exactly. Their lengths have to fit the column sizes, 20 and 60 here and 10 in setup. Any seeding or initialization code should probably point at the same constants, and that still needs a look. A test should check that a new record still defaults to the same reason code and description as before.